The HTTP downloader in the auto-update library no longer matches the code style the rest of the library is moving to. Neighbouring classes such as the background update handler and the UNC downloader are being moved to `using` directives inside the namespace, tab indentation and system imports grouped apart from project imports. This class still uses file-level usings and spaces. I want it brought in line so the library reads consistently and future diffs stay small. Its observable behaviour must not change: the timeouts, redirect handling, user agent, the skip when the file already exists, temp-file cleanup and error messages all stay as they are.

Right now `HttpDownload` has file-level `using` directives and four-space indentation. It gets its timeouts from two private constants: `ReadWriteTimeout` is 60000 ms and `TimeOut` is half that, so 30000 ms. `Download` logs the request. If the target path already exists it returns early, assuming the file was downloaded before. Otherwise it calls `GetContent`, which creates a GUID-named temp file next to the destination, streams the response into it, moves it into place, and deletes any leftover temp file in a `finally`. The inner `GetContent` waits on `GetResponseAsync` with the token. It copies the stream with an 81920-byte buffer and returns the response URI after redirects. If there is no stream it throws `DownloadException("No response stream returned.")`.

None of that is broken. The need is consistency. The other downloader and the update handler are being reformatted to usings inside the namespace, tabs, and system imports grouped apart from project imports. Leaving this one class in the old layout would make the library look like two codebases and would make every later edit to it noisy. So I reformat it the same way and keep the logic untouched.

While I'm in here I tidy a few small things without changing what the code does. I drop the two timeout constants and set `Timeout` to 30 * 1000 and `ReadWriteTimeout` to 60 * 1000 directly on the request. These are the same values the constants produced, and the arithmetic is obvious at the point of use. I could keep the constants, but the "half of the other" relationship gave no real information and only made the reader do division. I also cast to `HttpWebRequest` once, instead of holding both a `WebRequest` and an `HttpWebRequest` variable. The return type of `CreateRequest` stays `WebRequest`, so callers are unaffected.

In the inner `GetContent`, I turn the null-stream check into an early throw so the happy path isn't nested in an else. The message text stays the same. I also give the response task its explicit type, `Task<WebResponse>`, which needs `System.Threading.Tasks` imported. The final URI is captured inside the `using` block and returned after the response is disposed. This is equivalent to returning from inside the block. `CopyBufferSize` loses its explicit `private`, which is the default anyway, so its accessibility doesn't change. I add a short comment on the existing-file shortcut to say why it is trusted: HTTP gives no content length to compare against here, unlike the resumable UNC path.

A few edge cases need to behave exactly as before. An existing destination still short-circuits. A failed or cancelled download still leaves no temp file behind, because the delete in `finally` is kept. A successful move leaves nothing for `finally` to remove. `Download` still ignores the redirected URL that `GetContent` returns, and I'm not changing that here. A cancellation token still aborts both the response wait and the copy.

A test should pin down that the behaviour did not drift. It should check that the request gets a 30-second timeout, a 60-second read/write timeout, auto-redirect on, and the user agent set only when it is non-empty. It should check that an existing file triggers no request, and that a cancelled download leaves no GUID-named file in the target directory. It should also check that a null response stream raises `DownloadException` with the unchanged message. The other reformatted files probably deserve the same kind of before/after check, but that's separate from this class.